When one service operation has to run several sub-operations, for example updating the sites an asset is shared with, each sub-operation returns its own ServiceResponse. Today there is no simple way to fold these into the single response the caller gets. Errors, failed item UIDs and affected-entity counts from the later steps are lost or have to be copied over by hand. Callers need one combined response that reflects every step.

ServiceResponse carries the outcome of an operation: ErrorOccurred, ErrorType, ErrorMessages, FailedUidList, AffectedEntityNumber, a caption format string with parameters, and sender details. Nothing in it combines two responses. Code that chains several calls, such as handling the sites added and removed when an asset's sharing changes, would have to merge these fields by hand each time. That is error-prone, and it is easy to drop one sub-call's failures. I'll define an addition operator so callers can simply accumulate with +=. I prefer this to a mutating Merge method because, when both operands are set, it builds a fresh instance and never changes either operand's lists.

The merge rules: a null operand yields the other one, which makes starting from a null accumulator work. Counts are summed. Error and failed-UID lists are concatenated, with null lists treated as empty. ErrorOccurred is ORed. Scalar fields keep the left value when it is set: caption (its parameters follow the chosen caption), ErrorType when not None, sender name, workstation and sender UID when not Guid.Empty. The file needs System.Linq for Concat. Tests should cover null on either side, list concatenation with null lists, summed counts, and first-wins for the caption and ErrorType.